In the status effect bar's icon layout loop, the position counter is a bare `u`, which is hard to read next to the comment explaining how skipped icons keep the row centered. Give it a descriptive name so the layout logic reads clearly. Behaviour must not change.

Right now the loop walks `_enemy.currentStatusEffects`, looks each one up through `StatusEffectManager.instance.GetIconById`, skips any that return null, and places each surviving icon at `stepLeft + u * stepOver`. After placing it, the loop increments `u`. The comment says skipped icons don't advance the counter, which is why the row closes up and stays centered. With a single-letter name, that invariant is hard to see. I'm renaming `u` to `iconIndex` and updating the comment to match. This is a pure rename: the same initial value of 0, the same null skip before the increment, and the same position formula. The same kind of cleanup is going on in other scripts, such as clearer names in the shop UI manager.

I'm keeping the variable as a counter of placed icons rather than switching to an index-based for loop over the effects list. A loop index would count the skipped entries too, which would leave gaps and undo the centering. Nothing outside this method refers to the local, so nothing else has to change. If there's a test for this, it should check that icons with a null lookup leave no gap and that the positions remain symmetric around the bar's centre.